The skill-data loader in SkillsMan uses vague local names. In the record-reading loop the count is called `num`, and in LoadDataMap the record list is called `list`. Readers of the loading code have to work out what each one holds. Renaming them to say what they mean would make the code easier to follow, with no change in behaviour.

The reader takes a record length `len` from the stream and then a record count `num`, and loops `num` times. For each pass it creates a SKILL_DATA_BASE for the type and calls ReadData. The comment says each record's start is computed from `len` and the index, not from what ReadData consumes. In LoadDataMap, `list` is the per-type entry from mDataSkills, and each element with a not-yet-seen id goes into the id map `dic`. If an id repeats, the first record keeps its slot. The names `num` and `list` say nothing, and `list` is just the type name in lower case. I plan to rename them to `recordCount` and `dataList`.

This is a rename only, limited to local variables. The loop bounds stay exactly as they are: strictly below the count read from the stream, and below `dataList.Count`. The seeking logic and the duplicate-id handling stay untouched. Nothing outside these methods refers to these locals. Existing loading tests should pass unchanged, and a check that record counts and map contents are identical would confirm it.